If the app settings file gets cut short or corrupted, the next start silently falls back to defaults and the next save overwrites it, losing the user's list of collections. The unreadable file should be kept alongside the new one so that list can still be recovered.

Today AppSettingsService.Load catches any read or parse failure and returns a fresh AppSettings. Its own comment says the bad file is silently replaced on the next Save. A truncated file therefore leads to data loss, because every collection entry, including its StorageFolder, disappears once anything saves. The least invasive fix is in the catch block: copy the settings file to a sibling with ".bad" appended, with overwrite on, before returning defaults. The copy sits in its own try with an empty catch, so a failure to copy never stops startup. The missing-file and literal-null cases throw nothing, so they still return defaults without any copy. I also update the comment to match.

The test belongs at the end of the storage-folder test in SavedAndSettingsTests, where a collection entry is already saved. It chops the last two characters off app-settings.json under ApplicationData/Scrapbook. Then it calls AppSettingsService.ActiveCollection on a fresh Load, probably the path the next start takes and saves through. Last, it asserts that the collection's Id is in the .bad file, which pins down that the old list survives the overwrite.